The device parsers in FM_Library hold the coordinate insert statement in a local called `str`, and the command that runs it is built from that name. In this file the same block repeats across five parsers. It sits beside other locals with equally vague names such as `TP`, `cmd` and `blob`, so a reader has to trace `str` back each time to learn it is the SQL text. I want the local renamed so it reads clearly as the insert statement in every parser, with no change in behaviour. This fits a wider pass that gives generic command and value locals clearer names.

Every parser in this file follows the same sequence. It builds `TP` from `havegps`, `ReportMode` and `reason`. It then uses `String.Format` to put together an insert into `coordTableName(IMEI)`, filling in `paket`, `eventtime`, `coordtype`, `lat`, `lon`, `has_gps` and `has_io`, and stores the result in `str`. Next it probes the connection and, if the probe fails, opens a new `MySqlConnection` from `fmServer.getConnectionString()`. Finally it creates `cmd` from `str`, adds the `blob` parameter and `@time`, and calls `Prepare`. The name `str` tells the reader only that the value is a string. Since `TP` also holds a string from `String.Format`, the two are easy to mix up when someone skims one of these long methods.

Nothing is broken. The trouble is readability across five nearly identical blocks. Other files in this pass get the same kind of rename: `cmd1` becomes `testCmd` for the `select version()` probe and `insertCmd` for the insert that reuses the command for `LAST_INSERT_ID`, and `val1` becomes `valueText`. For this file I'm choosing `insertSql`. It says what the string is, namely the SQL for the coordinate insert, and it sits alongside `sql` and `insertCmd` in the neighbouring code without clashing with them.

I considered two other options. One was to rename `cmd` and `TP` at the same time. The other was to pull the repeated format string into a shared helper, which the duplication seems to invite. I'm doing neither here. A helper would change how the code is organised and would have to handle whatever small differences exist between parsers, and that belongs in a separate, reviewable change. I'm also not touching the `String.Format` interpolation of `lat`, `lon`, `havecoord` and `haveio`. Changing it would alter what SQL gets produced, and this work is meant to leave behaviour exactly as it is.

The rename has to cover every use in each method. In each of the five parsers there are two: the declaration and the `new MySqlCommand(...)` argument. If I miss one, the build fails instead of the code silently misbehaving, because `str` would no longer exist. That makes a missed site easy to catch. I should also make sure no method already declares a local called `insertSql`, and that no later line in these methods reuses `str`, for example in a log message or an exception handler. Either case would be a compile error, or worse, pick up a different variable. The comments near these blocks mention the probe, the reconnect and LAST_INSERT_ID but do not name `str`, so none of them need updating.

Some things must stay exactly the same. The format string itself, the order of its arguments, the `@pak` and `@time` placeholders, and the fact that `cmd` is created on whichever `conn` survives the probe, whether the original or the replacement stored back through `ref`. Because the command still runs on that same connection, the later LAST_INSERT_ID lookup keeps its per-connection guarantee.

For verification, the project has to build cleanly, and any existing parser tests should still pass without edits. If there is a test that feeds a known packet through one of these parsers, it should confirm that the resulting row has the same `coordtype`, `lat`, `lon`, `has_gps` and `has_io` values as before, and that the id returned through LAST_INSERT_ID still matches the inserted row.